When I pick a port in the Port box while the automatic search is still scanning, the scan and my choice both work on the same serial port at the same time. The scan's result can then override my pick. My pick should win, and only its outcome should be reported.

Today the timer path starts a Task.Run that calls SearchPort, and the Port box path starts another that calls TryConnectPort(selected). Both work on the one _port object with no coordination. Each then posts a BeginInvoke that clears isSearching and applies its own result. So a scan that is still on some port can race a manual pick, and whichever finishes last sets the title and state. I plan to serialize the two with lock on _port. I will use manualPortName as the deciding flag. The scan skips SearchPort once a pick exists. A pick proceeds only if it is still the latest one, so an earlier pick gives way to a later one. On the UI side, each callback returns early if it has been superseded, so only the current attempt reports.

Disabling the timer is not enough on its own, because a scan already running would still write to _port. The test should pin this down: start a scan that is holding a port open on a meter, pick a different meter meanwhile, and check that the title names the picked port. The following tick should then read from that port.